The end-to-end test suite for the main scene covers cabins, skins and similar flows. It does not cover the activities panel that opens on a player's first visit, with its seven-day sign-in and daily task rewards. It also leaves out the four leaderboards, the new-user guide that hands over to adventure mode, and adventure mode's chapter and level list with playing an official level. Regressions in these flows would go unnoticed. I want tests that drive them the way a player does and check the rewards, texts and state that result.

The test helper OpenMain signs in a guest, loads "Start" and settles into "Main". Before that it sets XMainScenes.Instance.isNewUser from its argument and always sets XMainScenes.Instance.show to false. Judging by the name and how the main scene probably uses it, show is what makes the activities panel pop up on entry. Hard-coding it to false keeps the existing tests away from that popup. It also means no test can reach the first-visit activities flow. So I'm adding a second optional parameter, show, defaulting to false, and assigning it through. Existing callers keep exactly their current behaviour.

I considered opening the activities panel by clicking a button after entering Main with show false. That would test a different path from the one that matters, the automatic popup on the first visit, so the parameter is the honest route. The first test uploads a level from another guest and opens Main with show true. It asserts that XUIPanelActivity is shown with seven sign-in days, and that the first day's ButtonGetAward is interactable and the second day's is not. It claims that day and checks that the award panel shows "X10". It then closes the award panel and checks that the re-fetched guest has money_one of 10 and that get_seven_signIn_status now returns -1. After that it posts a level_comment and switches to Toggle1. It expects the four task buttons to read "未达成" three times and then "领取". Claiming the fourth one should change its label to "已领取" and bring money to 20. The order of the tasks is something I still need to confirm against the task data.

For rankings, the player likes the other user's level 1001 and plays it once through play_level_before. The likes board should list the other user first with "1". My own row should come last with "- -" and the hint "你还没有数据。快去挑战吧". On Toggle1 (levels played) I should be the single row, with "1" and "挑战关卡数". Toggle3 should show only my empty-state row. I'm not asserting Toggle2 because it isn't clear what data it needs. The title says four boards, so that one probably deserves a look later.

The novice guide test opens Main with newUser true. It expects XUIPanelNoviceGuide with the greeting "造梦师你好，欢迎来到幻境制造。" and clicks the NPC button six times until the player line reads "我都等不及了！". Clicking the player button should close the guide, open XUIPanelAdventure and clear isNewUser. The step count is the fragile part. If the dialogue script changes, the loop bound must change with it.

The adventure test opens the mode from the background button. It expects the list view to hold 7 entries, with the fourth item's flag reading "二", so chapter headers are interleaved with levels. Because of that, the XUIAdventureItem lookup has to filter out nulls for the header rows. The first two levels should be "初入梦境" and "跳跃练习", with only the first enterable. Entering it should set GameStatus.Story, levelId 1, the "set_LevelName" meta value and locationNumber 1. A play_level_after call should return 0 and leave officialNum at 1 and money_one at 20.

These tests pin down user-visible rewards and labels, and the server-side effects read back through Guest and Send, rather than internal panel state. The helpers Items, Click, Shown, Text and Find are reused as they are, and nothing else in the file needs to change beyond OpenMain.